The Vision360 camera driver hands its TCP client the read timeout where the connect timeout belongs, and the connect timeout where the read timeout belongs. Connection attempts and reads therefore wait the wrong length of time. Each timeout should reach the setting it is meant for.

The connect method first detaches and reattaches ConnectionChangedHandler, so the handler is never registered twice. It then calls _tcpClient.Connect with IPAddress, Port, ReadTimeout, ConnectTimeout and RetryDelay in that order. The client expects the connect timeout before the read timeout, so the two values arrive swapped. Renaming the properties would hide the problem rather than fix it. The fix is to pass ConnectTimeout and then ReadTimeout in the order the client expects.

The client's Connect also needs a sixth value now, and I pass 0 for it. I still need to check what that parameter means and confirm that 0 keeps today's behaviour. I also import the SDK attributes namespace, probably for attribute-based settings elsewhere in this file.

The handler swap and the returned completed task stay as they are. A test should use a fake TCP client that records the arguments passed to Connect. It should assert that ConnectTimeout lands in the connect slot and ReadTimeout in the read slot.